The tracking display's views (sales order, line item, work order and others) raise events that the tracking display subscribes to. The delegate types for those events do not exist in the shared tracking namespace yet. They are needed so the views and their caller can compile against one shared set of signatures.

This file already holds the shared delegates for the tracking namespace, such as PrintPaperworkForAssemblies. The new view controls declare events of types that nothing defines. The sales order view raises chosen line items for unlock and attributes. The line item and work order views raise lists of work orders for status changes and a work order ID for back ordering. The work order view also raises a single work order for its comment, a container ID, and a drill-down that carries both an assembly and its work order. The signatures have to match how the caller, the tracking display, subscribes to these events, so I write each one from that usage. DrillUpDown2Event carries a second search ID next to DisplayOptions. WorkOrdersEvent takes a List of TormeVex.Scheduling.WorkOrder, fully qualified because this file probably lacks that using.

I put the new delegates in their own block in the same namespace and leave the existing ones untouched. They are one-line declarations, so a separate file would add nothing. Rework, MarkWorkOrderRushOrRemoveRush and DrillUpDownEvent are already used by the views, and I still need to confirm where they are defined. A build of the views together with the tracking display is the real test that every signature lines up with its subscriber.